In the Insta event popup, after a dress or accessory is obtained, the event screen can show stale favourite-owned mission progress. After buying a mini chest, only the event section refreshes and not the rest of the popup. Both should show current state right away.

Right now, in each reward callback I call UpdateEventContent first and then m_eventMission.AddFavOwnedCountDress. That call probably updates the mission count asynchronously, maybe through a server request. If so, the refresh has already run before the count changes, and the popup shows old numbers until something else redraws it. The fix is to give AddFavOwnedCountDress a completion callback of UpdateEventContent, so the redraw runs after the count is really updated. In the first case's first call I pass it as the named argument completeCallback because no type is given. I still need to confirm that the method has a callback as its third parameter with that name; if not, it has to be added. I keep the earlier UpdateEventContent call so the popup still responds straight away.

For BuyMiniChest, I switch the callback to UpdateContent. Buying a chest probably changes more than the event section, such as currency or chest counts, so the whole popup needs to refresh. I should check that UpdateContent covers everything UpdateEventContent does. A test should pin down that the favourite count shown after the callback matches the new mission state, and that buying a chest with diamonds refreshes the whole popup.